Finishing a picture in a category that has no entry in the achievement map crashes the completion step. Ready throws KeyNotFoundException, so the achievement grant and the analytics log that follow are lost. A category-9 picture is one case. Pictures in any category should finish cleanly: grant the category achievement only where one exists, and otherwise carry on without an error. Separately, the first correct sequin a player paints should count toward the StartPaint achievement, which nothing awards today.

In Ready, once a picture completes, the code indexes achievementsTypes[category] directly in two places: when calling AddLevel on AchieveManager and when building the Pet.Analytics event name. The map is filled in GenerateAchievementsTypesList, and any category missing from it makes the dictionary indexer throw. That breaks completion for those categories. The BigPictureSettings path has the same problem, because it maps only categories 9 and 10.

I don't want to add dummy entries to the map, because that would grant achievements that don't exist. Instead I'll guard both lookups with ContainsKey. An unmapped category then gets no category achievement and no analytics line here, and the PaintInAllCategories step before it still runs as before. I'll update the summary comment so it no longer says Ready throws. In BigPictureSettings I'll guard AddLevel the same way. For its analytics name I'll fall back to CategoryBig when there is no mapping, so that big pictures are still logged. For StartPaint I'll award it inside the successful-paint branch when counterSuccess is 0 and AchieveManager.Instance is non-null. That should mean the first correct sequin, assuming counterSuccess counts correct paints, which still needs a check.

For tests, the existing test that expected a KeyNotFoundException on category 9 should now assert that the picture finishes, the Play UI shows, and Host.Errors stays empty. A new test should finish a category-1 picture through the big-picture path. It should check that the prize pref is set, the CategoryBig analytics line appears, and no errors are logged.